The private constant in DirectoryPathsHelper that marks "use the user's documents folder" has a misspelled name, which makes the code harder to read and to search. Please give it a correct spelling everywhere it is used. The marker's stored value must not change, because saved settings compare against it. No behavior should change.

DirectoryPathsHelper keeps a private const string holding the marker value "MyDocuments". The getters for SolutionDirectory, DefaultSolutionDirectory, LastImportProject and ExportDirectory compare the stored setting against it. On a match they return Environment.GetFolderPath(Environment.SpecialFolder.Personal). The internal MyDocuments property exposes the marker itself. The constant's identifier is spelled _myDocumnets, so anyone searching for "documents" misses it. I'll rename it to _myDocuments and update every reference: the four getters and the MyDocuments property.

The important part is that only the identifier changes. The string literal "MyDocuments" stays exactly as it is, because persisted settings hold that text and the getters compare against it. Changing the value would break existing users' saved paths. Since the constant is private, the rename can't affect other files. Callers outside the class go through the internal MyDocuments property, whose name stays the same. I still want a project-wide search for the old spelling, in case something like a comment or reflection-based code refers to it. For a test, it's enough to check that each getter still maps a "MyDocuments" setting to the Personal folder path and passes any other value through unchanged. The compiler will catch any reference I miss.